When a user picks a stretch in the colour popup and then opens the advanced colour tool, the tool ignores that choice and starts from its own default transform. Running the tool then applies a different stretch from the one the user selected. The advanced tool should open with the chosen stretch as its data transform, for both the colour table tool and the three-band RGB tool.

Today ColorToolCommand builds a ColorTableViewModel, or an RGBColorVm when RenderStyle is ThreeBandRgb, and registers it with the ColorMediator. For the colour table it already passes the active colour table across. It never passes SelectedColorStretch, so the tool's transform selector keeps whatever it defaults to. My fix is to set the tool's selector index from SelectedColorStretch.DataTransformType while building it. For the colour table that means DataTransformVm. For RGB it is the shared selector under AllChannelTransformSettings.RGBDataTransforms, not each channel separately. This relies on the DataTransform enum values matching the selector's item order, which I should confirm. The header comment on ColorToolCommand should also say the tool receives the stretch.

The test has to prove that the value reaches the run, not only the view model's property. I select ColorStretchInfoList[2], open the tool, and take it from the mediator, then unregister the tool. Then I execute ProcessCommand and read RasterProcessing.LastRun. The assertion is that Tool is "Color" and that the "ID_ColorToolDataTransform" setting holds the value for Logarithmic. That index-2 entry should be logarithmic, which I need to confirm against the stretch list. The RGB path probably deserves a similar test.